Aiming a disaster (tapping the hurricane icon once enough disaster points have built up) should show a full-screen precast effect on the UI and earth cameras and highlight the targeted key block with its disaster marker. Tapping the icon again should cancel the aim and remove both. The effect should also follow the quality setting and use the low-quality version after the player switches quality in Settings. No automated test checks any of this, so a regression in the aim visuals or the quality switch would go unnoticed. We want a play-mode test that pins this behaviour down.

The test class already drives the real game through `Harness`, for example to check floating numbers. Nothing in it covers the disaster precast state. The behaviour I care about spans several systems: `SequenceManager` decides when the disaster button appears, `DisasterManager.disasterPointManager` holds the points, and the precast visuals probably live under `Assets.Script.GamePlay.Visual` and attach to the `UI/UICamera` and `CameraObject/CameraContainer/EarthCamera` objects. I'm adding only a test and changing no game code, so the test has to assert on what players actually see.

To reach a usable state I start a new game. I step frames one at a time, up to a 12000-frame bound, until `IsDisasterButtonShow` is true. Then I fill the points to `GetMaxDisasterPoint()` so the aim isn't refused for lack of points. I point the camera at block 1001 with `CameraControl.Instance.SetCameraLookAt` at `MinSize` so its landscape marker is in frame. That needs the `Assets.Script.Cameras` import, and the Visual namespace for the precast types and probably `BlockIndicator`. The whole interaction runs inside `Errors(...)` so any logged error during the toggle fails the test, and not just the explicit asserts.

With the aim on, I check for the `DisasterPrecastFullScreen` and `DisasterPrecastEarthCamera` components and for `SolidColor` clear flags on the UI camera. I also check that the block's `BlockIndicator` is active, that its `disasterImage` child is active, and that its `canvasGroup` alpha is exactly 1. The cancel path matters as much as the aim path. A second tap must remove both components and set the clear flags back to something other than `SolidColor`. A leftover solid clear would blank the view. I deliberately don't assert on the exact original flag value, only that it no longer stays solid.

Last, I switch quality through the actual UI calls (`OnClickSettings`, `OnClickQualitySetting`, `OnClickClose`) and let two frames pass. Then I aim again and expect the `_Low` variants on both cameras and no high-quality full-screen component, so the two never stack. This assumes the new game starts on high quality and that the quality button toggles it. That is probably true, but I still need to confirm it in the settings code.